The chart-data builders in this class are hard to read because their locals have meaningless names. Each builder keeps a tally list called `list`, an output list called `list2`, and scratch integers called `num` and `num2`, so a reader has to trace every line to tell the counts from the chart points, or a divisor from a remainder. I want these locals renamed so each method says what it is doing: counting into slots, then turning the slots into labelled chart data. Behaviour, labels, slot layout and return values must stay exactly the same, because other code and users rely on the charts as they are.

Every builder here follows the same pattern. It fills a zero-initialised `List<int>` (or an `int[]` for the sum chart) with per-slot tallies taken from `lotteryData`. It then walks that tally and builds a `List<SChartResultData>` with `XLabel`, `YValue` and `YLabel` set for each slot. In the remainder-based builders, `BuildFirstRouteData` uses `num` as the modulus 3 and `num2` as the computed slot. `BuildFirstZoneData` uses `num` as a modulus that is 5 by default and 4 when the position name contains one resource text. The two sum builders use `num` for the sum of the drawn numbers. The names give none of this away, and the same name, `list`, means "output" in the first method and the sum chart and "tally" in the rest.

The fix is a pure rename. Tally lists become `counts`, output lists become `result`, moduli become `divisor`, and the modulo result in the route builder becomes `remainder`. Sums become `sum`. I considered going further, since nearly every method repeats the same loop that turns counts into chart data and a small helper could remove that. But a helper changes method bodies and control flow, and this pass is meant to carry no behavioural risk. Renaming alone makes the duplication obvious for a later step.

I am deliberately leaving some things alone. In `BuildPositionCompareData` the slot variable is still `num`, because its assignment branches sit in lines I'm not rewording. It is only the index into `counts`. The stray `App.IndexSumProject.AnalyPositionItem.Name.ToString()` calls, whose results are discarded, stay as they are. The `value` local in the zone builder also keeps its name. The `TextResources.e9BdBjhMTt(...)` lookups are opaque, and I keep each call and its numeric argument exactly as written so every label is unchanged.

Edge cases don't change, because no expression changes apart from identifiers. `BuildFirstNumberData` still indexes `LottNumb[0] - 1`, so a first number outside 1 to 11 still throws. The sum chart still sizes its array at 22 or 31 depending on whether `LottNumb.Count` is 2. The zone builder still treats a zone as a remainder, not a range. The prime builder still puts primes in slot 1. I have to be careful that each rename is consistent inside each method. Several methods originally declared both `list` and `list2`, and mixing them up would silently swap the tally and the output. Luckily the types differ (`List<int>` against `List<SChartResultData>`), so most slips would fail to compile.

No other file should need edits, because all of these are locals in private methods. Nothing outside them can refer to the names.

A test should pin the output of each builder for a small fixed set of draws. It should check slot counts, `XLabel` order and `YLabel` text, including a draw whose first number is 7 for the route chart, a sum of 23 for the tail chart, and the 4-zone versus 5-zone split. The point is to show the results are identical before and after the rename.